When I add a face from an item whose type is "AnalysisUnknown", it goes through the trained-face loop instead of being saved as a single face the way "AnalysisRecognized" items are. Unknown faces found by analysis should be added as the one detected face, so new people can be enrolled directly.

In RadRibbonButton_Click_Add, once the user answers Yes, the handler only takes the single-face path when selectedListViewItem.Type equals "AnalysisRecognized". Every other type, including "AnalysisUnknown", drops into the trained-face loop. The doc comment states this on purpose. An unknown face from analysis is a single detected face just like a recognized one. Sending it through the trained-face loop is probably what makes adding it act wrong. It is also the case that matters most for enrolling someone new.

The smallest fix is to widen the condition so "AnalysisUnknown" takes the same branch, and to rewrite the summary comment to match. I keep the exact string comparisons rather than some looser test like a prefix match, so no other type moves branches by accident. The size check inside the branch now applies to unknown faces too. A face under 20 pixels in either dimension is refused, for example 19x40, while 20x20 is accepted. A test should pin that both analysis types take the single-face path and respect that size limit, and that other types still reach the loop.